The battle asset loading coroutine in BattleManager is very hard to read and maintain. It reaches battle data through accessors with unclear names such as JNCBEOGHHKE, CFBGBCDOOLN, MFMKHNGIGBL and EFBBIPJBHPD. It also uses several near-duplicate getters for one card id or card type. The rest of the partial class is moving to the readable battle data and card members. This file should use those same members, and its wave-type branches and attack-effect owners should match the current battle type and owner names, so that all the BattleManager parts read and build consistently.

The coroutine loads assets in two stages. First it walks the first-wave roster and loads each character's story model, thumbnail, card, stand, two attack effects and skill effect. It waits on a loadCount counter between groups. Then it walks waves from index 1 and loads a background per wave. Depending on m_BattleType, it also loads enemy sprites, or the PvP roster read from wave 1. Every data access goes through members whose names say nothing: JNCBEOGHHKE() and EFBBIPJBHPD for the waves, CFBGBCDOOLN() and MFMKHNGIGBL for the roster, and IDILCJFICPE and OAHACAKGNGG() for enemy entries. Card data is reached through GetCardIdNext, GetCardIdNext4, GetCardIdNext5, GetCardTypeNext, GetCardTypeCurrent and GetCardTypeNext2, read through fields like CAPJHPGGPKE and MGBAJCPJNDD.

The other BattleManager parts already use readable members. Those are Waves and GetWaves(), FirstWaveEnemies and GetFirstWaveEnemies(), EnemyCards, EnemyDataList, BackgroundId, CardId, CardType.AttackType, CardType.SkillEffectId, UnitInfo.CharaName and UnitInfo.GetCharaId(). I want this file to match them. The many "Next"/"Current" getter variants look like separate accessors, but in the sibling files they all become one CardId and one CardType. The comment about "next and current card types" giving two separate attack effects probably no longer describes anything real. Both the normal and the critical effect now come from CardType.AttackType, and only the target array tells them apart. The sibling file does the same. For the player's story character I use UnitInfo.GetCharaIdCopy(), and for the PvP enemy I use UnitInfo.GetCharaId(). I should confirm that both exist on the unit info type and return the same id.

I considered keeping thin wrappers under the old names so fewer call sites move. That would leave two spellings of the same access spread across the partial class. It would also hide the fact that the card getters were never distinct. Replacing the calls in place is simpler. Once nothing here refers to the Cute namespace, its using directive can go. I still need a build to confirm nothing else in this file depended on it.

The branch conditions need care. The first enemy branch now compares against BattleType.StageBattle instead of Normal, and the PvP branch compares against BattleType.PvPBattle. A later branch, whose condition I am not touching, also loads stage enemies. It now reads the same EnemyDataList as the first branch, even though its comment says it uses a different accessor. I need to check the BattleType enum and that later condition, so that no type is unreachable and no type is caught by two branches. I also need to update the comment that lists the types which load enemies. In the stage branch the attack-effect owner moves from CharaOwner.RaidBoss to CharaOwner.Enemy. I should confirm Enemy exists in CharaOwner, and fix the nearby comment that still mentions raid boss images.

The loading order and structure do not change. The wave loop still starts at 1, so m_BgSprList slot 0 stays empty. It is still sized from the wave count. PvP still reads wave 1 on every pass and loads into the shared m_PvPEnemy arrays. Null roster slots still write null to keep indices aligned. Any battle with fewer than two waves still fails on the opening path, as before.

A test should load a multi-wave battle for each battle type. It should check that loadCount returns to zero, and that m_BgSprList is filled for every wave from 1 upward. It should also check that the enemy lists gain one array per wave for the stage type and that the PvP arrays are filled for the PvP type. Null roster entries must leave null slots. The critical and normal attack-effect arrays must both hold effects for the card's attack type.